When a paragraph uses nested character styles, the basic XML extraction does not split its text where each nested style ends. Each nested style should cover only its own stretch of text. A style with "any character" covers one character. A style that runs "up to" a character, when not inclusive, stops just before that character. A sentence style runs to the end of the sentence. Text after the last nested style gets no character style. Without this, downstream consumers see wrong character styling on drop-in leads and run-in headings.

I need the extractor's character runs to follow a paragraph's nested style definitions. Today it probably writes the paragraph's range as runs based on direct formatting and character styles only, so a paragraph whose only styling comes from nested styles comes out as a single run. I still need to check how the paragraph's nested styles are reached through the COM interface. I also need to check whether the delimiter names, such as idAnyCharacter, idSentence or a literal character, arrive as enums or as strings.

The work is to walk the nested styles in order, keeping a cursor into the paragraph text. For each style I find where its delimiter ends it and emit a run with that charStyle. The next style starts from there, and any remainder gets "[None]". The inclusive flag matters: when it is false, the delimiter character belongs to the next segment, not the current one. In my case the ':' has to open the sentence run. A sentence ends after its terminating punctuation, so the space that follows falls into the remainder. Edge cases are a delimiter that never occurs, where the style should probably run to the paragraph end, and nested styles that use up all the text before the list ends.

The new test builds a tiny document with three nested styles over "Note: First one. Rest". It pins the exact runs: Drop=N, UpTo=ote, Sentence=": First one." and "[None]= Rest". It checks both the exclusive boundary and the sentence boundary. I'm also tightening the existing basic test to assert that the first characters run of story 102 carries textColor #FF0000. That guards against the run splitting disturbing colour output elsewhere.